In the purchase-CS auto-assignment service, the second parameter of AutoAsignPurchaseCS is called `num`. That name says nothing about what the value is: the progress value passed to BackgroundWorker.ReportProgress each time an order gets a CS. Readers have to trace callers to learn what it means, and the same vague name turns up in sibling assignment and cleanup code. I want the parameter to say plainly that it is the progress value being reported. This is a readability-only cleanup. Assignment order, reported messages and progress values must not change at all.

AutoAsignPurchaseCS(long orderid, int num) opens an ErpEntities context and looks up the order. It then tries several ways to pick a CS in turn: a sync user config in two places, an existing CS record, a hard-coded user for sales id 2659, and finally the stored procedure's pick among online staff. On every successful branch it calls UpdateOrder and then BackgroundWorker.ReportProgress(num, message). The second parameter is never used for anything except that first ReportProgress argument, so it is the progress value. The name `num` hides that.

The fix is to rename the parameter to `progress` and update the five ReportProgress calls that use it. I prefer `progress` over `percent`. In the caller that computes it, the value is i * 90 / users.Count, a value scaled below 100 rather than a true percentage, and `progress` also matches the name I'm giving the variable in that loop and in AssignOrders and ResetOffLineOrders. The audit-CS method probably gets `percent` in the same sweep. That is a slight inconsistency, but it is harmless, since each name is local to its own method. I'm not adding any wrapper or helper around ReportProgress, because the goal is only clarity and not restructuring.

The edge cases come down to not changing behaviour. This is a private method, so no external callers bind to the parameter name. Callers that pass it positionally keep working. I should still check whether any caller uses a named argument `num:`. That is unlikely, but the compiler would flag it. The message strings, the branch order and the early returns all stay exactly as they are. That includes the branch where an existing CS record equals the current assignee and the method returns without reporting. Renaming the parameter while the caller's local is renamed at the same time causes no shadowing problems, because they live in different scopes.

Testing is mostly the build itself: the project compiling cleanly confirms every reference was updated. If any test harness captures BackgroundWorker progress events, it should still see the same percentage and the same message text for each assignment path. That is worth pinning down for at least the stored-procedure path and the sales-id-2659 path.